Starting a prepared save recovery from the main-menu Settings fails when the recovery folder has a request but no journal yet. A freshly prepared recovery that has never started should launch normally. A journal that shows the recovery already began should still block a restart.

Right now the start path reads request.json and then unconditionally reads journal.json, throwing unless its State is "Prepared". If no journal exists in the folder, that read probably fails with a file error before any validation happens. So a prepared folder that only holds the request can't be started, even though nothing has been applied yet. The fix is to treat a missing journal the same as a "Prepared" one. I only reject when the file exists and its State is something else. I'm not writing a placeholder journal during preparation, because other files may also be changing how preparation writes its output, and the start path should tolerate both layouts.

Edge cases: the active and gameplay-initialized guard still runs first. ValidateCapture still runs afterwards whether or not a journal exists. One thing still needs a look: a journal that exists but is corrupt. RecoveryFiles.Read still decides what happens there.

Tests should cover three cases. With no journal, start gets past the journal check. With a "Prepared" journal, it proceeds. With any other state, it throws the "already started" error.